The test BothWorkersAreEnqueuedAndSucceed lists the scheduled work right after login. The background services only start 10 seconds after login, so the refresh worker is not listed yet and the test fails. It should wait for the workers to be scheduled before checking them.

Right now the test calls Phone.LogIn, then Device.ListWork once, then asserts that Phone.Printed contains "work: BackgroundDataRefreshWorker every 60 min". With the 10-second delay after login, that single listing happens too early. I could add a fixed Device.Wait before listing, but that ties the test to the exact delay and slows it down. Polling with Phone.WaitFor, and calling Device.ListWork inside the predicate, is better. Phone.Printed only gains a work line when the list is printed, so the listing has to repeat on each poll. I still need to check that WaitFor's timeout is longer than 10 seconds, or the wait will give up first.

Once the refresh worker appears, I keep the plain assertion for "work: BackgroundDatabaseCleanupWorker every 10080 min". That assumes both workers are enqueued together, which is probably true. If they are not, the cleanup line also belongs in the wait condition. Printed accumulates across polls, so the Contains checks still work after several listings. The rest of the test stays the same: the sync count on server.Printed and running BackgroundDataRefreshWorker. The test should pin down that both workers get scheduled after the delay, with their stated intervals, and that running the refresh worker still succeeds.